The DIO edge-selection form, like the other DIO forms, no longer builds against the board object: per-channel settings such as DIOChanEdge can't be read or written with indexed property syntax. The form must keep loading the 40 channel boxes from the board and writing changes back.

The form reads each channel's edge setting in a loop over channels 0 to 39. It uses bd.DIOChanEdge(chan), negates it through CDbl and stores the result in CheckState, inside an InitMode guard so the change handler doesn't write the values back. When the user clicks a box, the handler assigns CheckState to bd.DIOChanEdge(Index). The board object probably exposes its parameterized properties only as separate get_ and set_ accessor methods. The plain bulk properties still work as ordinary properties: WatchdogEnable, BackupEnable and ChargeEnable keep property syntax elsewhere.

I call get_DIOChanEdge(chan) and set_DIOChanEdge(Index, value) instead, so the read side keeps the -CDbl conversion and the write side keeps passing CheckState unchanged. I won't add a wrapper property. The other DIO forms (interrupt enable, capture enable, mode, read, write, capture status) already make the same accessor change. A test should check that opening the form doesn't write the board and that toggling a box sets that channel's edge.